New scene tests for quick items and pets both need a working hero wired up the way Ch_Joystick.Start expects. The shared test base has no way to build that hero today, so each suite would have to rebuild it by hand. Provide one shared player fixture that these suites can use.

The SceneTest base already offers Make and a MakeIORoot that returns a ready DataManager. It has nothing for the player, though. Ch_Joystick.Start probably looks up several named objects when it starts: NoManaSign, Main Camera, HUD and Pos0. It also needs its Movementfsm, Avatar and a Weapon carrying WeaponChange and an XWeaponTrail. The quick-item and pet tests both need this same hero, and copying the setup into each would let the two copies drift apart. So I'm putting a static helper on the base that takes the scene root, creates those siblings and creates a "Player" tagged Player with a PlayMakerFSM and a BoxCollider2D.

The pet tests pass the hero's Collider2D into trigger messages, so the collider and the tag matter. The helper points WeaponChange.Trail back at the weapon itself and disables the component, so it probably won't run during tests. Callers add anything extra themselves, such as Recovery or CoolDown. The tests need to show that hero lookups such as SetPetAction and the potion Recovery child work once the root is activated.